The script-command prompt helpers have grown a pile of one-off, overlapping options, each named differently. Command code is harder to read, and authors have to guess which spelling a prompt takes. We want one small, consistent set of prompt options, with every command updated to use it.

Across the script commands, the same ideas come under different names. Keyword choices appear as choices and as optKeys. A base point is base0. Free text input is select in one place and multiline in another. Number prompts carry btn, and BlockColorCmd passes blankOk: true to c.Text. Since I am collapsing these onto a smaller shared vocabulary in the context helpers, this call site has to drop blankOk, which the helper will probably no longer accept.

The behaviour I must keep in BlockColorCmd is that a blank answer means ByBlock. The code after the prompt already handles this. It returns if c.R.None. Otherwise, when c.R.Text is null or whitespace, it substitutes "ByBlock" before PropModel.ParseColor. With "ByBlock" also given as the default, an empty Enter still ends up as ByBlock, whether the helper fills in the default or passes the blank through. Whether an empty Enter can now arrive as None and end the command early depends on how Text treats blanks, and that still needs checking. A test should confirm that Enter on the colour prompt gives ByBlock, that "ByLayer" and numbers in 1–255 parse, and that invalid text shows "Màu không hợp lệ".